Several event handlers in the main form have names that do not match the controls they serve. For example, the handler for TextBox_htdbbj is named after "htdbzj", and the form's load handler is still Form1_Load. This makes the wiring hard to follow and easy to break. Each handler's name should match its control or form, with behaviour unchanged.

Today TextBox_htdbbj.TextChanged is wired to TextBox_htdbzj_TextChanged, textBox_httzbj to textBox_httzzj_TextChanged, and TextBox_httzms to TextBox_httzlt_TextChanged. The names probably reflect earlier control names that were changed later. The same drift exists in other files: Form1_Load on Form_main, kryptonCheckBox1_CheckedChanged for CheckBox_mdhxgj, and kryptonCheckBox_tzhxgj3_CheckedChanged for CheckBox_tzhxgj3. I'll rename each handler to follow the control-name-plus-event pattern the other handlers already use. I'll leave the method bodies alone, so the _基础cad绘图 and _承台桩布置cad绘图 calls stay the same.

Every rename must be matched in the manual `+=` subscriptions, or the build fails. The test fixture detaches the load handler by string through Delegate.CreateDelegate, so that name needs updating too. A wrong string there compiles but throws at runtime. I still need to search for any designer file or reflection lookup that uses the old names. A test should build the form, detach Form_main_Load by name without an exception, and check that editing these text boxes still triggers the redraw.